The handler test session can only declare option features, and it leaves no default or current value. A bare "supported" feature carries no value at all. Tests need to declare a printer feature the way a data source would: options with a default and current value, plus integer, boolean and string features with concrete values. That way handlers see realistic state.

Today HandlerSession.Option calls Model.AddOptionFeatureAsSupported with the value list and false. That records the supported values but sets no default or current value. Feature calls Model.AddFeatureAsSupported, which marks a feature supported with nothing behind it. Handlers that read a feature's current value therefore see something a real data source would never produce. I'd rather go through the DataModel wrapper. Its AddOptionFeatureAsSupported overload takes a default and a current value. I pass values[0] for both and true as the final flag, which probably marks the values as explicitly set. The FeatureEnum overload then just wraps into FeatureIdentifierClr and forwards. A separate FeatureIdentifierClr overload lets tests use identifiers that aren't plain enums.

In place of the valueless Feature, I add Integer, Boolean and String helpers that call the matching typed DataModel methods with a real value. An Option call with no values would throw on values[0]. That's acceptable, since an option with no values means nothing. Any test still calling Feature needs a look, and each one should move to a typed helper. A test should check that after Option the current and default values are the first value given, and that typed features expose their value.